Shared function executors name the function they handle in several inconsistent ways: SharedFunctionConstants, ApiFunction, Configuration, SharedFunction and BestmixSharedFunctions. This scattering makes names easy to mistype and hard to find. Every executor should refer to its function through one single source of names.

Right now FormulaCalculateLoadingSheetCompositionWeights registers through `[ExecutesSharedFunction(SharedFunctionConstants.FormulaCalculateLoadingSheetCompositionWeights)]`. Its sibling executors use several different holders. Some use other SharedFunctionConstants entries. Some use `ApiFunction.RecipeMultiblendGetDataForEditRecipe` or `Configuration.RecipeMultiblendBatchProcessingSetNutrientConstraintRows`. Some use `SharedFunction.LotSetProductVersion` directly, and some use `nameof(BestmixSharedFunctions...)`. The attribute needs a string. The `nameof(BestmixSharedFunctions.X)` form already shows one pattern in which the member name itself is that string, checked by the compiler. I'm standardising on that pattern against the SharedFunction type in Bestmix.Domain.SharedFunctions. That type probably has to gain a member for every function these executors use, including FormulaCalculateLoadingSheetCompositionWeights.

Each executor needs a using for Bestmix.Domain.SharedFunctions. The risk is that a member name does not match the string the old constant held. That would silently change which function an executor answers to. I still need to check that the old constants equal their member names. A test should assert that every registered executor resolves under the same function name as before and that no two executors share a name. After that, the old constant holders can probably be retired, but other references to them still need a look.